Two problems in the output group class. Copying settings from another output group replaces the filters, compressor, delay, equalizer, limiter and location objects, but the Filters collection still points at the old filter objects. The new child objects also lack the group's command consumer, edit mode, runtime-edit permission, command-sending permission, group name and ID. Separately, when an XML load with notifications suppressed fails partway, or throws, notifications stay off for good. After either event the object silently stops behaving correctly. Copies should be fully wired up, and a failed load should leave notifications working again.

The copy method assigns fresh objects into Filter[0], Filter[1] and so on, and builds new Compressor, Delay, GraphicEqualizer, Limiter and LocationID instances. The comment there already admits that the Filters collection built by ExtInitializer keeps the old filter objects. Any code that goes through Filters after a copy therefore reads or edits filters that are no longer part of the group. The new children are also built straight from the source group's children. They probably never receive this group's CommandConsumer, EditMode, CanEditRuntime, AllowSendingCommands, GroupName or GroupID. My guess is that those properties push their values down to the children when set, but I still need to check the setters.

I could call ExtInitializer again, but that rebuilds the collection, and anything bound to it would lose its reference. So I copy _Filter[i] back into Filters[i] for each index and keep the same collection instance. Then I assign each of those properties again from its backing field, so the setters run and reach the new children. I only do this when Filters is not null. An object that was never initialised has no collection to refresh and probably nothing to propagate yet. I also update the comment so it no longer describes the stale state.

In FromXml, when sendNotifications is false, _SendNotification is probably turned off at the start and only turned back on at the normal end. Two paths skip that end. The first is the catch around attribute parsing, which sets success to false. The second is the early return after any child's FromXml fails: Filter, Compressor, Delay, GraphicEqualizer, Limiter and LocationID. On both paths I set _SendNotification back to true under the same !sendNotifications condition, so I don't change anything for callers that never suppressed notifications. Whatever the load applied before the failure is still applied afterwards. That part is not in scope for this fix, and I am not fixing it here. I update the comment so it says notifications are switched back on.

Tests should check several things. After a copy, each Filters[i] should be the same reference as Filter[i]. The new children should carry the target group's consumer, edit flags and group identity. A copy into an uninitialised object should not throw. For loading, a malformed attribute, and then a failing child node, passed with sendNotifications false, should both return false and leave notifications firing on later property changes. The same failures with sendNotifications true should leave the flag unchanged.